Restoring a backup whose manifest.json holds malformed JSON fails with a raw JSON parser exception, not the InvalidDataException that every other damaged-backup case raises. Callers expect one exception type for a bad backup. A corrupt manifest should be reported the same way and leave the store untouched.

Right now StoreRepository reads the manifest entry and checks that it exists and is no larger than MaximumManifestBytes, throwing InvalidDataException if not. It then deserializes it with JsonSerializer.Deserialize into a BackupManifest. Every later check turns a bad manifest into InvalidDataException too: a null result, the wrong Format or FormatVersion, a wrong database ArchivePath, too many images, or bad image entries. Text that isn't JSON at all never reaches those checks. The deserializer throws JsonException, which escapes as-is. So callers get a different exception type for what is really the same fault.

I'll wrap the open-and-deserialize step in a try and catch JsonException only, rethrowing it as InvalidDataException with the original as the inner exception. I don't want to catch every exception, because that would hide I/O or other faults that are unrelated. Checking the content before parsing would repeat work the deserializer already does. The test should overwrite manifest.json with text like "{ not json" and assert that Restore throws InvalidDataException. After that, products and image files must be unchanged and no restore leftovers should remain.